On Mono under Linux, double-clicking the stop-loss and take-profit spin boxes in the MT4TestBuddy window does nothing, even though on Windows it toggles the value between the current price and zero. The double-click shortcut should behave the same on both platforms.

The form handles DoubleClick on each NumericUpDown so that a double click toggles the value between the current price and zero. Mono delivers the double click only to the TextBox inside the NumericUpDown, so the handler on the spin box never runs there. Renaming or rewiring every handler onto the inner box would work, but the form's handlers are written against the NumericUpDown. So when the platform is Unix, I will subscribe to each inner TextBox's DoubleClick and pass it on by invoking the protected Control.OnDoubleClick on the owning NumericUpDown through reflection. I restrict this to Unix so Windows doesn't fire the handler twice. The loop walks only the form's direct Controls, so spin boxes nested in panels probably need a look.

The test for sl_updown currently raises OnDoubleClick on the NumericUpDown itself. That bypasses the path Mono takes. It should raise the event on the inner TextBox and still expect the value to go from 1.2 to 0. The test then pins down the forwarding, at least when it runs on Mono.